The GUI test helpers can only press a button by finding it and calling PerformClick. Nothing brings its tab forward first, and link labels cannot be clicked at all. Some controls a user needs, such as the Export Script action, sit on tabs or are links, so tests cannot drive them the way a person would. I want tests that cover encoding and script export end to end. They should also have a short way to open a window with a test clip as source and a target in the work folder.

Right now RunJob finds the named button with Find and calls PerformClick on it directly, whichever tab holds it. That works for a plain button, but it skips what a user does: switch to the tab first. It also cannot handle a LinkLabel, which has no PerformClick. The encode tests I'm writing need to start jobs, export a script, and set options such as the shutdown checkbox and the priority combo, some of which probably live on tab pages. So I'd rather have one helper that walks up a control's parents and selects every TabPage it passes through in its TabControl. A DoEvents call then lets the layout settle. Clicking builds on that. A Button gets PerformClick. Anything else is treated as a LinkLabel, and I raise OnLinkClicked through reflection with the label's first link. It is protected, so reflection is the only way in without subclassing the form's controls.

RunJob switches to the new click helper, so jobs are started from their tab the way a user would. The pump condition and its 300-second limit stay as they are. For scripts, a helper clicks button5, asserts that ScriptOutputLabel begins with "Script written to ", and reads the file named after that prefix. A third helper opens the form with Clip("clip.mkv") as source and a target under Work. That turns three lines of setup in each test into one.

There are edge cases. A LinkLabel with no links would throw on Links[0], and any control that is neither a button nor a link label fails the cast. Both are acceptable for test code because they fail loudly. Nested tab controls are covered by the parent walk. The tests should pin down the exact two-pass command lines, the empty source and empty target messages, and that the shutdown command runs only once.